The per-version record readers in BinaryTelemetryStore (ReadRecordV2 through ReadRecordV5) each build a TelemetrySample into a local variable and then return it on the next line. The extra local adds nothing and makes four near-identical methods noisier than they need to be. I'd like them tidied so each reader simply returns the sample it builds, with no change to the on-disk format, the field read order or the values produced.

Each of ReadRecordV2, V3, V4 and V5 declares `var s = new TelemetrySample { ... }`, fills it from the BinaryReader inside one object initializer, and then does `return s;`. Nothing touches `s` between construction and return: no post-processing, no validation, no logging. So the local is pure ceremony. Returning the initializer expression directly says the same thing more plainly and removes one line of noise from each method. This sits alongside other small readability cleanups elsewhere, such as clearer names and dropping redundant comments, so it fits the same pass.

The thing I have to be careful about is the order of evaluation. These readers depend on the object-initializer assignments running top to bottom, because each `r.ReadInt64()` or `r.ReadSingle()` advances the stream. Turning the declaration into a return statement leaves the initializer body and its order exactly as they are, so the byte layout for every version is read the same way. I won't merge the four methods into one shared reader here. The comments on V4 and V5 describe them as the earlier block followed by extra fields, so sharing code looks tempting, but it is a bigger refactor and a riskier one for format compatibility. This change stays purely mechanical.

There are no callers to update, because signatures and visibility stay the same. The existing round-trip tests for v2 through v5 files should still pass unchanged. If those tests are missing, a test should write a known record for each version and assert that every field reads back equal, which pins down the field order.